The backup settings screen has three related problems. After I change the backup count and it saves, picking a different value and then switching back to the original doesn't save, because the screen still compares against the value it loaded at startup. When the backup helper program can't be launched, the app throws instead of recovering, and it stays marked as busy. When saving the backup folder path to the registry fails, the user is still told it saved successfully. Each of these should behave correctly and report failures honestly.

In cboBackupNum_SelectionChanged the write to BackupDataCount is guarded by a comparison against strNumberofBackupCount, which is read when the form starts. After a successful SetValue that field is never updated. So the "differs" check keeps measuring against a stale value. A user who changes 3→5 and then back to 3 gets no write, and the registry stays at 5. The fix is to assign strNumberofBackupCount from cboBackupNum.Value right after the key is closed, so the comparison means "last read or saved". The doc comment also needs to say that. I assign the field only after SetValue succeeds, so a swallowed registry error leaves the old baseline and a retry can still write.

For the backup launch, runProcess.Start() can throw Win32Exception, for example when the executable is missing or access is denied. It currently escapes and leaves BraneNo.gblnIsApplicationBusy set. I'm catching only Win32Exception around Start/WaitForExit. On failure I clear the busy flag, log through fnBackupLogFile, and return before the HasExited handling. A broader catch could hide unrelated bugs, and Win32Exception is the documented failure for a process that can't start. I should check that System.ComponentModel is imported and that no other cleanup after this point is needed on the early return.

For the destination folder path, the catch around the registry write is empty, and the comment below it admits the success dialog shows either way. I'll log the message, set an error on txtDestFolderPath via errProBackup, and return so the confirmation appears only after a real save. The comment gets updated to match.

Tests should pin down these behaviours. Changing the count away and back should write both times. A missing backup executable should log and leave the app not busy. A registry failure on the path should show the provider error and no success dialog.